The public static limit on how far the energy-minimum search may widen is named as a multiplier, yet it is compared directly against the search density itself. The name misleads anyone tuning it. Give it a name that says it is an absolute maximum density, with the behaviour left as is.

When the minimum search lands on an edge index, either 0 or searchDensity - 1, the code checks whether searchDensity exceeds MaxSearchDensityMultiplier. If it does, it logs through _logger when one is present. The value 320 is used as an absolute cap on the density, alongside kInitialSearchDensity of 21. Nothing multiplies by it here. The word "Multiplier" suggests a factor applied to the initial density, and that invites someone to set it to a small number like 16, which would silently stop widening almost at once. I'm renaming it to MaxSearchDensity and keeping the value and the comparison unchanged.

The field is public static, so outside code may reference it. The change touches only this file, but I still need to search the project for other uses of MaxSearchDensityMultiplier so nothing breaks. No behaviour changes, so no new test is strictly needed. If there is an existing test that drives the search to the edge past 320, it should still hit the same branch.